The document-flow analysis breaks when a process model contains a flow with no source or no target element. Such dangling flows are normal while a diagram is being drawn. The analysis should skip the missing end and still finish, without a null-key error.

The init helper records every element in the `initialized` set and sets `_InData[element]` to an empty array. When a flow's missing end is passed in as null, `HashSet.Add` accepts it, but the next write into the `_InData` dictionary fails on the null key. The walk has the same problem: `_Visited.Add(element)` is called on whatever element is reached. At the end of each walk step, `_InData[outFlow.To]` is assigned for every outgoing flow, so a flow with no `To` throws there as well. The fix is to treat "no element" as "nothing to do": return early from init and from the walk when the element is null, and leave out flows whose `To` is null when pushing documents onward.

I keep these guards local instead of filtering dangling flows out of the model up front. A dangling flow can still carry actions that produce `_OutData` for it, and that output is simply not passed anywhere, which is the honest result. Other places that index `_InData` or `_OutData` by `From` or `To` probably need the same check, so I'll look at them. A test should build a process with one flow missing its target and one missing its source and confirm the analysis completes and the connected elements get the expected states.